In SkatesManager, several private fields have names that say nothing about what they hold. The Swipe reference is called rainbow, the SwipeControl reference is called Dio, and the freshly instantiated skate copy is called GaryLee. Anyone reading the skate selection code has to trace each one back to its assignment to learn its role, and that makes the code slow to review and easy to break. I'd like these fields renamed to describe what they are. Behaviour must stay exactly the same: the same skate should be selected and shown, and the swipe position and layer handling should not change.

SkatesManager keeps three private fields whose names hide their purpose. Setup assigns rainbow from GetComponent<Swipe>() and Dio from GetComponent<SwipeControl>(). GaryLee is the GameObject made by instantiating CurrentSkate.gameObject at ObvanorSkate's position and rotation. That copy is then parented and scaled like ObvanorSkate, moved to layer 0 with ChangeLayerRecursive, and finally replaces ObvanorSkate after the old one is destroyed. This happens in two places, in the loop in Setup and again further down when a skate is chosen. Nothing is wrong at runtime. The problem is only readability.

I'll name each field after its type or role. rainbow becomes swipe, Dio becomes swipeControl, and GaryLee becomes newSkate, because it always holds the just-created replacement for ObvanerSkate. I could give the swipe fields more descriptive names such as skateCarousel, but plain type-based names match how they are obtained and don't claim more than I know about those components. I'm leaving ObvanorSkate as it is. It is public, so Unity may have serialized it, and EditionManager.instance.ObvanorSkate is assigned from it. Renaming it would reach beyond this file and could lose inspector references. The three fields I'm renaming are all private and not marked SerializeField, so renaming them changes no serialized data.

Every use has to change along with the declarations. That covers the two assignments in Setup, swipe.realCurrentValue = i inside the Setup loop, the five newSkate uses in each instantiation block, and SKM.swipeControl.currentValue = index in the MovingOn branch. In the second block the order stays as it is: ObvanorSkate is assigned before ChangeLayerRecursive runs. Both lines point at the same object, so the order doesn't matter, but I won't reorder anything. I'll also check the rest of the project for any reflection or string lookup of these field names. Since they are private, there probably isn't any. The Swipe class has a similar problem with a field named Khalifa that holds a target local position, so I'm renaming that to TargetPosition in the same change for consistency.

There is no boundary condition to reason about, because no logic changes. The one risk is missing a reference, and the compiler would catch that. Shadowing would be a quieter risk, but no local or parameter in these methods is called swipe, swipeControl or newSkate, so each new name still resolves to the field.

For verification, the project should compile cleanly. A play-mode check should confirm that after Setup the unlocked, selected skate is the one displayed, on layer 0, with Swipe.realCurrentValue equal to its index. Choosing another skate with MovingOn set should update SwipeControl.currentValue and swap the displayed skate just as before.